In SpecialPivotsHandler, `CheckForFreeObjectivePivots` and `UpdateObjectivePivots` take a `STATE` argument named `atStart`. The name reads like a boolean flag, but the value is the game's current state, which is compared against `STATE.START`. The effect object spawned for a freed goal cell has a local name that looks like a prefab or an event. Both names should say what they hold, so that readers do not misread the start-of-level check. Behaviour must stay exactly the same.

`CheckForFreeObjectivePivots` collects goal cells that have no bubble. For each cell not already in `freeObjectivePivots`, it sets `hasChanged`. If the `STATE` it was given is not `STATE.START`, it instantiates `OnPivotFreePrefab` at the cell's world position. If anything changed, it passes the same state on to `UpdateObjectivePivots`. The parameter is called `atStart`, which suggests a yes/no flag, yet it is a `STATE` value tested for inequality with `START`. The spawned instance is held in a local called `OnPivotFree`, which is cased like a field or event and sits right next to `OnPivotFreePrefab`. I will rename the parameter to `currentState` in both methods and the local to `freeEffect`.

I could turn the parameter into a real bool that callers compute. That would change the signatures, though, and every caller would need editing. A rename keeps the public and protected signatures identical at the type level, and C# callers that pass this argument by position need no change. Named-argument callers would break, so a quick search for `atStart:` is worth doing. The body of `UpdateObjectivePivots` beyond its null check on `pivotGOs` still needs a check for any remaining `atStart` use. No new test is needed. The existing behaviour is still that no effect spawns in `START` and that markers refresh only when the set changes.